The lookup of an Inventor document property by name or display name is written out three times: once in the code that writes a property value from the form, once in ReadPropertyValue, and once in another file that reads a property's type, value and expression. Each copy walks every property set by hand. Having three copies makes the matching rule easy to let drift. Property lookup should behave the same everywhere and be kept in one place.

Right now each caller loops over every PropertySet of the document and every Property inside it, stopping at the first match where Name or DisplayName equals the wanted string. The write path calls SetProperty on the match, or else adds the value to PropertySets[4]. ReadPropertyValue returns Convert.ToString of the value, or "" if nothing matches. The reader in the other file fills in typ, sWert and sAusdruck. The matching rule is identical in all three, only the action on the hit differs. So I will put the search into a static helper next to the existing property helpers that returns the first matching Property or null, and let each caller branch on null.

A predicate or callback parameter would be overkill. Returning the object keeps each caller's handling readable, and the first-match order across sets stays the same. The null case has to match current behaviour exactly: the write path still falls back to PropertySets[4].Add, the read still returns "", and the other reader leaves its empty defaults. A test should check lookup by Name and by DisplayName, the first-match order when a name repeats across sets, and the not-found outcome in each caller.